The main panel form does not set itself up when it is created. Constructing it leaves the panel blank and lifeless: there is no background art, no buttons or control panel, no input handling, and the calibrated positions saved by an earlier export are ignored. The program should start properly in both ways it can run. Full mode fills the 3840x2160 panel screen. Demo mode opens a resizable window whose picture follows the window size. Calibrated positions should apply as soon as the form exists, so the panel works and looks right from the first frame.

frmMain has the designer's fields, such as pbMain, closeButton and textBox21, plus a large set of handlers: the gear, config, volume, fullscreen, END and focus buttons, the connection panel, the overlay card, and calibration. Nothing builds the form and hooks those handlers up. Without that, a new frmMain is only what InitializeComponent creates. The start path through Program.Main can't reach a usable panel, and the demo path can't reach a usable window. I'm writing a constructor that performs all of this setup in one place.

The first step is the start values that the reading code compares against before any data arrives. These are an empty aircraft title, -1 for the flap and fuel-selector positions and the throttle handle's default Y, int.MinValue for the _c408 indices, and NaN for the last throttle lever position. Without them, the first reading would look like "no change" and never get drawn. After that comes the mode split. IsDemoMode gives a sizable, centred 1600x900 window with pbMain docked to fill it, which GetDemoTransform depends on. Otherwise the form takes the bounds of a 3840x2160 screen, preferring a non-primary one. The fallback uses First, which throws if no such screen exists. Full mode is probably only chosen when the panel is present, but the start path still needs a look to confirm that.

Order matters in several places. PbMain_Paint has to be hooked before the UiSurface is created, so the surface paints its buttons over the background rather than under it. The surface receives the suppression, cover and coordinate-transform callbacks, and a 30 ms timer animates it. The control-panel buttons live on a separate borderless owned form. It uses black as its transparency key and snaps to the main form's client rectangle whenever it becomes visible. That is why these buttons are created in code rather than in the designer. Each one is anchored top-right so the group stays at the right edge of a demo window. The volume pair is placed from _volGrpAnchor through RepositionVolButtons rather than given its own locations.

I considered putting all of this in the Load handler, but the constructor is the better place. A test needs to construct the form, export calibration, construct a second form, and read positions without ever running a message loop. For the same reason, LoadCalibrationPositions must run after every movable control has its default location, so that loaded positions override the defaults and are not overwritten by them.

Art is loaded through LoadOverlayImage, with blank placeholders until the real images exist. That includes the 26 elevator and 26 rudder trim frames. The message card stays hidden until needed. When shown, it centres itself on pbMain and arms a 60-second timer, which stops again when the card hides. The knob-box HID thread is a background thread started only when enableHidReading is set, so normal runs leave it alone. F12 handling is hooked on both the form and the overlay form, since either may have focus.

The tests should pin down three behaviours. First, running Program.Main on a machine with the panel ends with the trial dialog open, a visible frmMain, and IsDemoMode still false. Second, a demo form run under a message loop shows its countdown dialog, is sizable, and has pbMain docked Fill. Third, positions exported from one instance appear on the next: the gear button at the exported point, and the lower volume button placed relative to the saved anchor. Supporting these tests needs helpers that run the loop until a condition holds, close modal dialogs, and find open forms by title.